The transaction views, including the import transactions list, refer to display modes that the shared virtual-scroll display-mode enum does not define, so the client does not build. The import list should render in the normal flat-list style, with its usual spacing, text sizing and timestamp.

The import component builds the virtual scroll and passes `VirtualScrollDisplayMode.Default` as DisplayMode. The enum only has List and Grouped, so that reference cannot compile. The transaction components have the same problem: they switch on Compact, Full, Standard and Condensed. I am giving the enum one extra member for the compact rows, mapping the roomy styling to List and the tight styling to the new member. For this component, List is the right value. The import page shows a flat list of transactions. TransactionDisplay's timestamp branch, which used to check Default, will check List. Grouped matches none of the row switches, so it would fall through to `_ => null` and drop the padding and font classes.

The other four parameters I pass here, such as PagesLoading and TotalCount, stay as they are. A test should check that the import list hands List to the scroll component. It should also check that, in List mode, a transaction with a Timestamp renders the timestamp div and gets the "p-2"/"px-4" row spacing rather than nothing.